When the reference provider has set more than one TEa for the same item (for example, one per matrix), the lab plan report for a comparison plan gets more result rows than there are actual results. Each lab result shows up once for every TEa. The report should judge each result against a single TEa, so every result appears exactly once and the summary counts are correct.

Results builds the report rows by left-joining TB_TEA on ITEM_ID and PLAN_PROVIDER equal to the plan's SUPPER_PROVIDER. If SaveTea stores a second TEa for item 1001, say one carrying a MATRIX_ID, each lab result matches both TB_TEA rows and is duplicated. That would inflate the summary's N and probably skew the verdict. The fix is to join on a single TB_TEA row per item and provider: the one with the smallest TEA_ID, chosen by a correlated subquery. This leaves the rest of the query and the BIAS/VERDICT logic as they are. I am not going for DISTINCT or a GROUP BY, because two TEas with different values would still give two rows. Matching on matrix is also out, since the result rows here carry no matrix to match against. I will note the "first by TEA_ID" rule in the doc comment.

In the existing report test I will save a second TEa for item 1001 with MATRIX_ID M02 right after the first one. Then I will assert that the summary's N is 4, one row per result, and that the BIAS of 60 and the 不通过 verdict stay the same. The converted-report path probably goes through Results too, and it still needs to give 通过.